The BACnet IP network port dialog has three problems. Out_Of_Service in row 6 is not filled in when Network_Type is null, even though port data exists. Each time a combo box editor is reused, one more selection-changed handler is attached to it, so the handler fires several times per change. Clicking the tag-name button works on rows 6, 8 and 9 instead of the rows that take tags, which are 4, 5 and 6. The dialog should show the value, react once per change, and open the picker on the right rows.

When the grid loads, row 6's fixed-value cell gets "TRUE" or "FALSE" from Out_Of_Service. The guard around that line checks Network_Type for null, which has nothing to do with a boolean property. When Network_Type is missing, the cell stays empty, and if bacnetIPNetworkPortData itself were null the guard would throw before it ever checked. I'll make the guard check the data object, since that is what the line reads from.

DataGridView reuses its editing controls, so the same DataGridViewComboBoxEditingControl can show up again in EditingControlShowing. Each time, the handler adds dataGridViewComboBox_SelectedIndexChanged to cmbType. According to the doc comment, CellEndEdit removes it only when the edit ended in the Type column, so edits in other combo columns leave the subscription in place and later appearances stack more copies. I could widen the detach in CellEndEdit, but that relies on every path ending an edit cleanly. It is simpler to detach from the current cmbType, if there is one, before reassigning and subscribing. The CellEndEdit detach stays, and removing a handler that isn't attached is harmless. I'll update the summary comment to match.

In CellClick, the button column now reacts on rows 6, 8 and 9. The rows that actually bind tags are 4, 5 and 6, so I'll change the row set and keep the ReadOnly check on the device column. Other places that use these row indices probably need a look to confirm they are consistent. Tests should check three things: row 6 shows Out_Of_Service even when Network_Type is null; switching between combo cells several times triggers the handler exactly once per selection change; and clicking the button on rows 4, 5 and 6 opens the picker while rows 8 and 9 do not.